In SpawnUFO, the local that holds the camera's BallFollow component is named `region`, which says nothing about what it is. PadMaker has the same kind of misleading field name. I'd like both renamed so they say what they hold, with no change in behaviour.

In the UFO coroutine, SpawnUFO fetches the BallFollow component from Camera.main, casts it to MonoBehaviour, and disables it so it cannot override the manual 100-unit pan. After the 400-step loop it re-enables it, just before the ball's rigidbody stops being kinematic. The variable is called `region`, which hints at some area or zone when it is really the camera-follow script. I am renaming it to `ballFollow` at both the disable and re-enable sites. The cast, the timing and the ordering stay exactly as they are. This belongs with the similar rename in PadMaker, where `startScreenPos` actually stores a camera world position and is becoming `startCamPos`.

This is purely a naming change, so I am not touching the logic. One thing I noticed is that a missing BallFollow would still give a null dereference. No new test is needed. It is enough to confirm the project compiles and the camera still pans and then resumes following before the ball drops.